When a validation rule throws while checking a drawing, the error is silently swallowed and the run carries on as if nothing happened, so broken rules go unnoticed and reports look clean. A rule failure should stop the drawing validation run and surface the exception to the caller. The drawing being processed must still be released.

Right now the per-drawing loop in the validation code has a catch (Exception ex) with an empty body, followed by a finally. Any exception from a rule's Evaluate, other than the cancel exception that the PnIDProgressCancelException doc comment says is rethrown, disappears there. The comment describes the cancel exception as special precisely because other errors are swallowed. I want a plain rethrow in that catch so every failure propagates. Deleting the try/catch entirely is not what I want, because the finally is where the drawing is released, and that cleanup has to keep running on the failure path. With the rethrow, the cancel exception is no longer special in this loop, so I'll reword its comment to say only that it is rethrown and stops the whole run.

For the test, I add a drawing rule that throws InvalidOperationException on Evaluate, enable it, and run ValidateDrawings over the two-drawing fixture. The test asserts that the exception reaches the caller, and that only drawing 0 is released. That shows the finally still runs and that the second drawing is never processed.